The test host reports only parameter values that changed after a command runs. Commands that create or delete elements leave no trace in that report. So tests cannot check that a command added the spaces, instances or other elements it was supposed to, or that it removed nothing by mistake. The change report should also list each element added or deleted during the run.

Right now Host snapshots every parameter's AsValueString into the before dictionary just before it runs the command. Changes() then starts from an empty list and, for each parameter in AllParameters(), compares the current value with the snapshot. Elements only matter to it as a source of parameters. A new element's parameters have no entry in before, and a deleted element's parameters are no longer enumerated, so the report probably misses additions and deletions or shows them only indirectly. I'll take a second snapshot, elementsBefore, from Document.Elements.ToList() at the same point as the parameter snapshot. Changes() will then open with set differences: current elements Except elementsBefore are reported as "id TypeName added", and the reverse as "deleted". The parameter diff follows after those entries.

Except relies on element equality. That works only if Document.Elements hands back the same objects, or objects with value equality, across calls. I still need to check that in the document model this host uses. The second entry in the list shape is the type name, not a category, which keeps it simple. A test should run a command that creates an element and assert that an "added" entry appears with its id. A command that deletes something should give a "deleted" entry, and one that only edits parameters should give neither.